The main window is only lightly tested. The existing tests build a fresh window for each test and destroy it afterwards, but the program only ever has one main window, and each window stays registered for the workers' events. Large parts of the window are not tested at all: refreshing and saving the About information, checking, applying and keeping the network settings, and the compatibility and gateway modes. There is also a bug. Toggling either mode while the adapter is selected leaves its pages and About rows out of date. Both the bug and the missing tests need fixing.

Right now the one end-to-end test writes "Virtual" as the connection link and constructs its own MainWindow. It connects, waits for three gate-drive buttons, selects one and checks that the About tree has more than three rows. It then disconnects and calls Destroy in a finally block. The build test also creates and destroys its own window. Each window stays registered for the workers' events, so several windows in one test run would all react to the same scans. The tests should behave like the program and use a single window. I'll rely on a lazily made shared window in the Gui helpers, Gui.Win, and stop destroying it.

With a shared window, each test has to leave it disconnected. I'll pull the connect-and-scan sequence into a static Connected(Action<MainWindow>) helper. It writes the registry key, fires OnConnectActionActivated and waits for the three demo drive buttons. Then it runs the body and, in a finally block, fires OnDisconnectActionActivated and pumps until PIAdapter reports it is no longer connected. That makes every test start disconnected no matter what the previous one did. It also means the build test can no longer assert how connect and disconnect sensitivity looks on a fresh window, because that depends on test order. There it should only check that connectAction exists.

The old "more than three rows" check says little. I'll add an AboutRow helper that walks the aboutTV model and returns column 1 for the row whose column 0 matches a name, or null if none does. The connect test then pins the adapter's Part Number to "PIA1-DEMO" and, once a drive is selected, its Serial Number to "GD0000001". After the helper disconnects, it asserts the button box is empty.

The new tests cover the untested areas. Refresh should grey out aboutToolbar at once and re-enable it when it finishes. Saving goes through a modal file chooser, so I'll use a Gui.ChooseFile helper that answers the next FileChooserDialog. The test gives it a unique temp path, checks that the file contains "PIA1-DEMO", and deletes it. For the network settings, an address like "127.0.x.2" must leave applyNetSettings insensitive and a valid one must enable it. Activating apply should end with netCombo sensitive again. A second Connected run then checks that netEntryIP still reads "127.0.0.2", so the setting survives a reconnect.

The mode test exposes the bug. OnCompatibilityModeActionToggled and OnGatewayModeActionToggled only call EnableCompatiblityMode and EnableGatewayMode on the adapter. The About rows and the notebook view stay as they were until something else redraws them. I'll add one ShowAdapterView method that both handlers call. I'd rather do that than repopulate the About tree inside each handler, because the view choice and the rows have to move together. The method only acts when the adapter is connected and the current view is _adapter_nbview or _adapter_gw_nbview. If a drive is selected, or nothing is connected, a mode toggle must not take over the view. When it does act, it saves the current page, picks the gateway view if GatewayMode is on, shows it, and calls PopulateAboutTV_Adapter. The test turns compatibility on and expects "Enabled" in its row, then turns gateway on and expects "Enabled" there too. With gateway on, pulsePage should be hidden. Turning both off should make pulsePage visible again, which probably means the plain adapter view is back.

One thing to watch: the test sets both modes back to off before Connected disconnects. Otherwise the shared window and the demo adapter would carry the modes into later tests.